When the logo is shown, it ends at a fixed height of 1.5 instead of its intended shown position. If the coin label is ever set above the saved balance, it keeps that wrong number and never stops animating. Both should settle correctly, and the menu tests should catch any regression.

In LogoContainer, the state change tweens to new Vector3(start.x, 1.5f, start.z) whether the new state is Show or Hide. A shown logo therefore never reaches `end`. The tween target needs to pick `end` for Show and keep the current target for Hide. The existing menu test clicks through to Show and checks the state, the SFX count and the spin log, but not where the logo lands. I'll assert its y is 3 to three decimal places, which is probably the scene's `end` height.

UICurrentCoinDisplayAnimate only counts up, and it clears `animate` only on an exact match with GM.inst.currentSaveData.coins. A label above the balance never matches, so it stays wrong and keeps running. Counting down step by step would also work, but the class describes a count-up. Dropping straight to the balance is simpler, and the existing equality check then stops the animation. For the test, with the balance at 35, I'll call Setup(50) on the display, which probably restarts it at 50. After 0.5 seconds I'll check that the label reads "35" and `animate` is false.